A comment row in the ladder has two problems. Painting it can fail when the grid has no displayed cell yet, for example when it is drawn off-screen. A comment typed as "; hello" keeps its leading space, so it does not come back cleanly from the instruction list. Comment rows should paint reliably, survive a ladder → list → ladder round trip as comments, and be covered by a test.

The paint path for an ND_COMMENT node widens the rectangle so the comment spans the row from column 0. It takes the X from DG.GetCellDisplayRectangle(0, DG.FirstDisplayedCell.RowIndex, false). FirstDisplayedCell can probably be null when the grid is not really on screen, for instance when drawn with DrawToBitmap in a test, so that row-index lookup needs a null-tolerant way to find the first shown cell. The comment parser also has a gap. "//" text has its prefix stripped and leading space trimmed, but a single-character prefix such as ";" uses Substring(1) with no TrimStart. "; hello" therefore stores " hello", and the list text probably ends up as "//  hello" rather than "// hello". I'll trim in both cases.

The test builds a fresh PLC with "LD X0" at (0,0), "OUT Y0" at (0,11) and "; hello" at (1,0). It then draws f.DG into a Bitmap, which needs System.Drawing. This pins down that painting a comment row does not throw. Next it asserts that LadToInstList succeeds and that the list text contains "// hello". Finally, InstListToLad(false) must succeed and LadNodes[1,0] must be ND_COMMENT again. It ends with Saved() like its neighbours.